When the offline parameter screen of the CM module or the gateway DTM is closed, the "data set changed" store prompt comes at the wrong time. It appears when communication is stopped, and it does not appear when the device is online and unsent offline changes exist. The prompt should offer to send pending changes only while communication is running, and tests should cover this.

Today the offline UI message handlers of both the CM module and the gateway ask the question only when the communication state getter reports Stopped and ModifiedInDtm is Modified. That is backwards. Offering to send changes to the device only makes sense while communication is Running, and offline there is nothing to send to. The comments in both handlers repeat the same inverted rule. I flip the condition to Running in both handlers and keep the Modified check and the rest of the Unregister flow as it is. I also correct the comments.

For tests, I need a real pending change. In the CM module test the frame sets the node id through NetworkData.SetAddressInfo after GoOnline. The gateway test relies on the address the frame set. I then register and unregister an offline UI (id 8) and assert that the frame recorded the ParameterizeMessageBox_DataSetChanged_Message text. The gateway host needs a frame that answers message boxes with OK and records them. So I replace its null FrameApplication with a MessageBoxFrame and expose it, which keeps the blocking Wait from hanging the test.